A ring whose resource is a complex (multi-part) asset bundle should have its base resource set up when it is worn through SetSpeRing, as other dress items already do. When the wearer is later removed, that ring's resources should be released. Another actor wearing a different ring in the same slot must keep theirs cached. Today the ring path never goes through the base-resource step.

In the ring-attach code, the dress task gets mAttachedPos and mIsRing. It then either detaches, when mDressName is empty, or goes on to load. It never calls X52DressTaskHelper.CkeckDressTaskBaseResource, which probably resolves the base resource that a complex dress depends on. So a complex ring like ring02.spe likely loads without its base being tracked against the wearer, and that could leave cache entries behind after the actor is removed. I'll call the helper right after mIsRing is set and before the empty-name branch, so the ring follows the same path other dress tasks probably already use. I won't duplicate base handling inside the ring code.

The test should use two actors, LX and LX2, with different rings in slot 2. First it checks that LX's GetSpeRings()[2] reports ring02.spe. After RemoveActorMain on LX, ring02.spe must no longer be cached, while LX2's ring01.spe must still be cached. That pins down that release is per wearer.